Transaction-detail queries in the V2 logic classes pass transaction types as bare integers, such as 2 for picking and 12 for issuance. Readers can't tell which type is meant, and the values can drift from the shared transaction-type definitions. The queries should state the type by name.

In this file, two Dapper queries build anonymous parameter objects with a literal Type. The serial transaction detail lookup uses Type = 2. The issued transfer-order lookup, keyed by DeliveryRefNo, uses Type = 12. Sibling logic files have the same pattern with 42, 70 and 71. The numbers only make sense if you already know the mapping. I'll reference the existing JsonDataClass.TransactionType enum: Picking for 2 and Issuance for 12. I'll cast each to int so the parameter Dapper sends stays the same integer as before. Otherwise Dapper might map the enum's underlying type differently than the SQL expects.

The real risk is choosing the wrong member. Before relying on this, I need to confirm that Picking really equals 2 and Issuance equals 12 in the enum. Behaviour should not change. A test should pin down that both queries still filter on the same numeric types as before, and the same check should be applied to the Unpick, UomConversion and QuarantineConversion replacements in the other files.